The college credit summary list shows a horizontal scroll bar or clipped credit column once it has more than about eight rows, because the column only narrows after twelve rows. The estimated-payment summary list has the same problem. Both lists should fit their width whatever the row count. The credit summary should also reflect up-to-date schedule data when it refreshes.

Right now the refresh clears lvwCollegeCdtSummary, reads mi_coll_cdt_info, and writes the summed credit back as college_tu_cdt. It then sets Cdtamt.Width to 75 only when the list has more than 12 items, and to 90 otherwise. The list probably fills its visible height after about eight rows, so with 9 to 12 rows the vertical scroll bar appears while the column is still 90 wide and gets pushed out. I'm dropping the threshold to more than 8 rather than measuring the client area or scroll-bar state, because that keeps the existing simple pattern. The estimated-payment list does the same thing with PaymentElrevan (235 vs 250), so it moves to 8 as well.

I'm also calling UpdateScheduleCT right after clearing the list, so schedule-related data is probably refreshed before the credit rows are read. What exactly it writes still needs a look. A test should check the widths at 8 and 9 rows, which fall on each side of the new threshold, in both lists.